When creating a new job fails, for example because the database insert throws, the error is logged but swallowed. The constructor then completes as if it succeeded, and the caller cannot tell that no JobDetails row exists. Failures should reach the caller, as they already do when connecting to the database.

Today CreateNewJob builds the row with BuildJobString and hands it to obj_DataAccessLayer.CreateRecord for the "JobDetails" table. Any exception thrown along the way is caught, passed to ExceptionLogger.LogError under "JobCreation"/"CreateNewJob", and then discarded. The existing comment even says the constructor finishes when no row is inserted. So a job object can exist with no backing record. Anything later that works on that job, such as status updates, probably acts on a row that is not there.

I want the same pattern used in connectToDatabase: keep the log entry and rethrow. I will use a bare `throw` so the original stack trace survives. I won't wrap the exception in a new one or return a flag, because the constructor can't return anything and callers already have to handle exceptions from connectToDatabase. I will update the comment to match.

Callers that construct the job still need a look, since they now have to catch. A test should make CreateRecord throw and check two things: the exception propagates, and the error is still logged.